The loot test opens the dead rat's container by sending an activation message to it directly. It also picks backpack and loot entries by pressing GUI elements directly. So it skips the way a player actually opens a corpse and chooses items: tapping the corpse on screen, and touching a list entry by its label. The test should go through that same route. A broken tap on the container, or a list entry a touch can't reach, should fail the test. It matters because other journey tests are moving to the same touch-driven style.

Right now the test creates the rat at the origin, kills it, and calls SendMessage("onActivate") on the container's game object. For items, it calls SimpleGUI.instance.pressElement on whatever firstEntry returns, both for the backpack (Lockpick) and for the loot list inside the take-everything loop. None of that checks that the container can be hit by a tap or that the entries are where a touch selects them. The save list and reading tests are already moving to Scenes.press with a label, plus shownEntries/entryLabel, so this test should do the same.

To tap the corpse, it has to be on camera and hittable. I'll place the rat two units along z from the current actor, which is probably in front of the player camera. Then I project the container's position with Camera.main.WorldToScreenPoint and pass that screen point to Scenes.tap. The tap needs a collider to hit. The test harness's resource setup gives the LootContainer prefab a BoxCollider, so this file doesn't need to add one. For the Lockpick, pressing by its label is enough, since the item name is unique in the backpack. For the loot loop, the entries change as items are taken: gold first, then I289, Bread, and the Lockpick. So I keep firstEntry to find the entry, then use Scenes.entryLabel and Scenes.touchEntry so the selection still goes through a touch, and I assert each touch succeeds.

There is one edge case in firstEntry. When an item is taken, its pooled GUI object goes back to the pool, and it may still report isEnabled while its game object is inactive. A touch can't reach it, and picking it would stall the loop or fail the assert. So firstEntry also requires elem.gameObject.activeSelf, and its comment says why.

The test should pin down several things. Tapping the container shows the loot GUI titled "Rat\n(dead)". Pressing the Lockpick and then PutItem moves it from player to rat. The loop leaves the rat with no gold and no items, and the player ends with 21 gold. No engine errors are logged.